The shared admin class and related library types still carry the old "CNI" prefix, for example CNIAdmin, CNIListView and CNIStackTrace. Those names no longer match the normeto naming used across the codebase, which makes the library harder to find and keeps a stale brand alive. The prefix should be dropped everywhere in favour of the current naming. The appointments window in recPage_appts, and every other form that uses the admin type, has to keep building and behaving exactly as before: same audit logging, and same date and time display.

recPage_appts keeps a private admin field typed as CNIAdmin and takes one in its constructor. When it shows appointments, it records an audit entry through AuditLog_RecordAction.convertAndAdd with CNIAdmin.DataActionType.DISPLAY. It also formats each row's date and time through the static CNIAdmin.displayDate and CNIAdmin.displayTime. The class is being renamed to NORMETOAdmin, so every one of these references, including the parameter doc comment, has to follow or the form stops compiling.

This is a straight rename, not a rework. I could leave an alias or a thin CNIAdmin subclass so old call sites keep compiling. That would only prolong the dual naming the task is trying to end, and the other forms (repPage_siso_ad, recall_pu, billPage_cmsExpHist) are being moved over in the same sweep anyway. Nothing about behaviour changes here. The filter that decides whether past or future appointments appear, using DateTime.Compare against today with the two checkboxes, stays as it is. So do the columns built for each ListViewItem and the audit message built in stringBuilder. The doc comment still says "cni.libs" for the package path. I update only the type name there and leave the package reference, since I am not certain what that namespace should become.

Elsewhere, the list view and stack-trace helpers get the NORMETO prefix, and CNIList apparently becomes ValneVo. I still need to grep for any remaining CNI references, including designer files. No new logic needs testing. A build plus a quick check that the appointments window lists entries, honours both checkboxes, and still writes the DISPLAY audit entry is enough to pin it down.